The integration test that checks a cookie not issued by the server is rejected can be unreliable. It tampers with the cookie by replacing its first character with "x". If the real cookie already starts with "x", nothing changes, the login succeeds, and the assertion fails for no real reason. The tampered cookie should always differ from the real one.

Right now the test takes the real cookie value `kb`, swaps its first character for "x", and posts that to `api/Kullanici/KullaniciSiparisleriGetir`. It expects `Sonuc` to be 2, meaning no login. Whenever the issued value happens to begin with "x", the forged string equals the genuine one. The server then probably accepts it, and the test fails with nothing wrong in the server. How often that happens depends on how the value is generated, which is probably random, so the failure would come and go between runs.

I'll choose the substitute character from the actual first character. If it is 'x' I use "y", otherwise "x". That way the forged value always differs from `kb` in exactly one position and keeps the same length and the same tail. This is still a near-miss forgery rather than a completely different string, so it keeps the point of the check.

Nothing else in the test needs to change. The check still pins down that a cookie differing by one character gives `Sonuc` 2.